Story sound playback settings (volume, fade-in time, fade-out time) break on machines whose system locale uses a comma as the decimal separator. A value like "0.5" is misread or makes parsing throw. Scenario data should parse identically regardless of the user's regional settings.

StorySoundPlayer reads its numeric settings from scenario data. mArg2 is parsed into m_volume, mArg5 into m_fadeInTime, and mArg6 into m_fadeOutTime, each with a bare float.Parse. That call uses the current thread culture. The scenario data is authored with a period as the decimal point, so under cultures like German or French a value such as "0.5" is misread or throws. A nearby comment already notes that a bad number makes float.Parse throw. The empty-string checks guard against blank arguments but not against culture problems.

The data format is fixed and does not depend on the player, so I'll pass CultureInfo.InvariantCulture to each of the three parses. Changing the global thread culture would also work, but it would affect unrelated code. TryParse would hide errors rather than fix the cause. The mArg3 "On" check is a plain string compare and needs no change. Other float.Parse calls elsewhere in the project probably need the same look. A test should set CurrentCulture to something like de-DE and confirm that "0.5" yields a volume of 0.5.